The File menu's "Generate Report" item is named mGenerateRepotToolStripMenuItem, and its click handler is mGenerateRepotToolStripMenuItem_Click. "Repot" is a typo. The misspelling shows up wherever the item is referenced: the form designer, the code that translates captions and toggles enabled state, and the UI tests that find menu items by name. It makes the item harder to search for, and it leaks into test code that has to copy the misspelling. The item should be named correctly everywhere. Its caption, shortcut, icon, enabling behaviour and report generation must stay exactly as they are.

The designer file declares a private ToolStripMenuItem field called mGenerateRepotToolStripMenuItem. It sets the field's Name property to the same string, gives it the Ctrl+R shortcut, a size of 221 by 22 and placeholder text "GENERATE_REPORT", and wires Click to mGenerateRepotToolStripMenuItem_Click. The field sits in the File menu's DropDownItems array between toolStripSeparator2 and toolStripSeparator3. In the form's code-behind, the localisation pass replaces the text with the translated "GENERATE_REPORT_MENU" and assigns the Report.ico image. The enable/disable logic sets Enabled from anyFilesDiffed, and in a nested branch sets it to false. The handler calls mFileDifferControl.GenerateReport with an empty string.

The problem is purely the identifier. The typo is in the field name, the Name string, the designer comment and the handler name, and nothing is functionally broken. The tests depend on the Name string, though: one clicks the item by name to produce report.xml, and another lists it in the array of File items whose enabled state is checked. Renaming the field but not the Name property would quietly break those lookups. So I'll change every occurrence together: field declaration, instantiation, DropDownItems entry, the designer comment block, the Name string literal, the handler name, and every code-behind reference.

I could leave the field alone and only fix the handler name, or add a correctly spelled alias. Either would leave two spellings in circulation, which defeats the point. A straight rename is mechanical, and the compiler will catch any missed C# reference. The one thing the compiler won't catch is string literals. That means the Name property and the test strings need a deliberate search for "Repot". Any .resx or other designer metadata keyed on the old name probably needs a look too.

Everything else must stay the same: the Ctrl+R shortcut, the size, the "GENERATE_REPORT" text, the item's position between the two separators, the translation key "GENERATE_REPORT_MENU", the Report.ico image, and the handler body that calls GenerateReport(""). I'm only touching names, so the menu's behaviour and layout are unaffected.

For tests, the existing ones already cover what matters once they use the new name. The report test clicks mGenerateReportToolStripMenuItem, answers the Save As dialog and checks that the XML lists both file paths, which proves the Click wiring still reaches the handler. The menu-state test includes mGenerateReportToolStripMenuItem in its File array, which pins down that the item is found by its new Name and still follows anyFilesDiffed. If either test can't find the item, the Name string and the field have drifted apart.